The communication preferences view model, like several other customer view models, no longer compiles against the current shared services library. Its success checks on service responses use a success value under a name that is not the shared one; other screens use yet other names for the same thing. Its calls that close the page after an error also pass a named argument that the navigation helper no longer accepts. The app should build again, with every screen using the one shared success value and the current navigation argument, and with no change to how the page behaves.

This view model loads and saves correspondence, W2 and texting preferences through the data service. After each call it checks whether `ConvertToDerivedResponseCode()` equals `HttpResponseMessageType.Success`. On failure it shows the generic error dialog and closes the page through `NavigateSafeAsync(useModalNavigation: true, addNavigationParameter: false)`. That pattern covers the initial correspondence load, the default electronic save, the W2 load, the general communication preferences load and the outer catch-all. The same check guards the result of a preference toggle and the texting save. After a successful texting save the page navigates away, then tracks the `communication_preference` event.

The cause is naming drift, not logic. Across the view models the success value goes by `HttpResponseMessageType.Success`, `HttpResponseCode.Success`, `ResponseCode.Success` and `Strings.Success`, which is at least four spellings for one idea. The shared library now keeps a single set of derived response codes in its `Constants` namespace, so the old names no longer resolve. The base navigation helper has also renamed its boolean to `sendClaimContext`. Because the old name is passed as a named argument, every such call site breaks at compile time even though the value it carries is the same.

I could add aliases or local constants so the old names keep compiling. That would keep the four spellings and hide the fact that they all mean one thing. I prefer to import `Calvovo.Mobile.IServices.Common.Constants` and compare against `DerivedHttpResponseCodes.Success` everywhere, this file included. For navigation I keep the `false` value and only change the argument name, so each call still closes the modal without passing claim context. Where other files call `.Equals(...)` instead of `==`, I leave that form alone. The aim is to swap the constant only and avoid changing behaviour at the same time.

I need to confirm that `ConvertToDerivedResponseCode()` returns the same type as `DerivedHttpResponseCodes.Success`. One screen used to compare against `Strings.Success`, so the code is probably a string, and `==` and `Equals` then behave alike. If it were a reference type without an `==` overload, `==` could mean reference equality and a success could be read as a failure. The texting branch still navigates before tracking the analytics event, and the comment there relies on that order, so I keep it. The toggle path flips the selection on success, and that only works because an earlier guard rules out a tap on the current choice. That guard stays as it is.

The other view models have to change in the same way, each with the new using and the shared constant. They include the texting opt-in screen, claim name saving, claim list loading, the leave and protection time checks, and absence history. A few other compile breaks from the same library update come along with them: a configuration key lookup, the `LocalAuthenticationPage` reference, the `GetClaimList` call that no longer takes `isEbilling`, and the benefit detail constructor that now receives its services by injection. Any remaining references to the retired names, and any other `addNavigationParameter` callers, still need a search.

Tests should check that a success code from each data service call takes the success branch and any other code takes the error branch. In the error branch the page should show the generic error alert and close modally with claim context off. For texting, a test should check that the analytics event fires after navigation and carries the saved value. A full build of the solution catches any call site still using an old name.